Converting a curve to a polyline gives wrong geometry in two cases. When an arc-like segment is itself a polyline, every segment is drawn from the same start point, so a fan appears instead of a chain. And when the final conversion to a polyline fails, the untouched input curve comes back instead of the processed result. Both should produce the correct, connected output.

In PolylineGeometry there are two separate faults. First, when `ax.TryGetPolyline(out xpl)` succeeds, the loop over j from 1 appends `new Line(pt, xpl[j])` every time. Each segment starts at `pt`, so the output fans out from one point. Only the first segment should start at `pt`. Every later one should start at `xpl[j - 1]`. Keeping `pt` as the first start, rather than using `xpl[0]`, keeps the chain joined to what came before. Second, the early-return branch builds `pcOut`. When `pcOut.TryGetPolyline` fails, it returns the original `crv`, which throws away the simplified result. It should return `pcOut`.

The sibling ZenviNia.Geometry file has the same fan pattern and the same wrong return value, and I am fixing those alongside. A test should feed in a polyline segment with three or more vertices and check that consecutive output lines share endpoints. A two-vertex segment behaves the same as before. Another test should check that when the result is not a polyline, the processed curve is what comes back.